The decal helpers can place a point inside a four-cornered quad from two blend factors, but they cannot go the other way. Given a point and the quad's corners, there is no way to recover the two factors in 0..1 that produce it. That is what mapping a spot on a warped decal quad back into its texture space needs. The answer should work only in the 2D plane (x and y). It should report how many valid answers exist, since twisted quads can have two, and nearly parallelogram quads must not fail.

Forward bilinear interpolation gives p = (1-s)(1-t) p0 + s(1-t) p1 + (1-s)t p2 + st p3. Inverting it in closed form is the core of the work. I write h = p - p0, e = p1 - p0, f = p2 - p0 and g = p0 - p1 - p2 + p3, so h = s e + t f + s t g. Crossing both sides with (f + s g) removes t, because a vector crossed with itself is zero. That leaves a quadratic in s whose coefficients are built from the existing 2D Vector2Cross: a = e×g, b = e×f - h×g, c = f×h. Once I have each s, I recover t by dividing h - s e by f + s g on whichever axis of that vector is larger, which avoids dividing by a near-zero component.

I could split the quad into two triangles and use barycentric weights, which the geometry utility can already compute. That gives a piecewise-linear mapping, though, and it disagrees with true bilinear interpolation whenever the quad is not a parallelogram, so texture lookups would show a seam along the diagonal. An iterative Newton solve would also work, but it needs a starting guess and an iteration cap, while the quadratic is exact and cheap.

Edge cases drive most of the structure. When a is near zero (I compare against EPSILON squared), the quad is a parallelogram or close to one and the equation is linear. If b is also near zero, there is no usable solution and I return 0. A negative discriminant also returns 0. If both components of f + s g are zero for a root, that root is skipped. Roots are kept only when s and t pass the class's InRange check on 0..1, which the doc comment describes as widened by EPSILON, so corners and edges are not lost to rounding. A double root would otherwise appear twice, so a second hit that Approximately equals the first is dropped. The outputs are zeroed up front so callers can rely on unused slots. The method returns the count of solutions, 0, 1 or 2, because a self-crossing quad can honestly map two parameter pairs to one point.

Tests should cover several cases. A unit square should return the point itself with a count of 1. The four corners should return 0 or 1 in each coordinate. A point outside the quad should return 0. A trapezoid should round-trip forward bilerp results, and so should a parallelogram, which exercises the linear branch. A twisted quad with a point in the overlap should report 2 distinct solutions.